When the receiver test fixture fails partway through setup, the tests hang or leave a mess behind. If the Receiver never connects to the fake broker, AcceptTcpClient blocks forever. If any setup step throws, Dispose is never called, so the scheduler process, gpg-agent, listening socket and temp directory are left behind. Setup should fail within a bounded time with a clear message that the Receiver did not connect to the broker, and a failed setup should still clean up everything it had already started.

Right now the ReceiverFixture constructor does all the work inline. It creates the temp Dir, starts c_Scheduler, opens c_BrokerSocket, loads the Harness in a new domain and starts it. Then it calls AcceptTcpClient on the broker listener with no timeout. If the Receiver crashes or never dials out, that call blocks the whole test run. And when a constructor throws, xUnit gets no instance to dispose, so Dispose never runs. Those resources leak across runs.

I'll move the body into a private Start method. The constructor will call Start inside a try and, on any exception, call Dispose before rethrowing. Start assigns Dir, Rcvr, c_Scheduler and c_BrokerSocket, so those fields can no longer be readonly. Before accepting, I'll poll c_BrokerSocket.Pending() up to 300 times with 100 ms sleeps, about thirty seconds in all. Then Assert.True with the message "The Receiver did not connect to the broker". I'm polling Pending instead of racing AcceptTcpClient against a timeout on another thread because polling needs no extra threads or cancellation. It also leaves the existing accept call unchanged once a client is waiting.

Dispose now has to cope with a half-built object. Rcvr, c_Scheduler or c_BrokerSocket may still be null. Most calls are already wrapped in try/catch, but c_BrokerSocket.Stop() is not. I'll wrap it too, so a null listener can't throw a NullReferenceException that hides the real setup failure. Directory.Delete with a null Dir is already guarded. To test this, I'd start a Harness that never connects. Setup should fail with the assertion message instead of hanging, and no scheduler process or temp directory should be left over.